The job tests cover several basket rules, but not J8: moving an open basket to a different restaurant. When a customer moves a basket with items the new restaurant can't serve, the app should tell them which items stay behind. It should then open the moved basket at the new restaurant with only the items that carried over. The server's basket should also point at the new vendor, and the navigation stack should hold just that basket. This rule has no test today, so a regression in the transfer flow would go unnoticed.

The job tests drive the app through AppSession by running named commands on view models and waiting for each screen. OpenProductAsync starts at Home, picks the closest restaurant, waits for the order setup to load, continues, and only then opens a category and product from the vendor menu. That works for the first item in a basket. For the transfer scenario I need a second product from a different category after the basket already exists. At that point I'm coming from BasketViewModel.ViewMenuCommand straight onto the menu, not through Home and order setup. Reusing OpenProductAsync there would wait for a HomeViewModel that never appears.

So I'm splitting the menu half of OpenProductAsync into its own helper, OpenProductFromMenuAsync. OpenProductAsync keeps its Home-and-setup steps and then delegates, so existing callers behave the same. I'll add a short summary on OpenProductAsync saying it walks through Home's closest restaurant and its default order setup. That makes the difference between the two helpers obvious. Copying the menu steps inline into the new test was the other option, but the helper keeps the category and product selection in one place.

The test itself opens a basket with Drip Coffee from CoffeeAndTea, goes back to the menu, and adds Grilled Cheese from Sandwiches. It waits until the current basket holds two products, since adding a line is asynchronous. It then returns to the basket via VendorMenuViewModel.ViewCurrentBasketCommand and runs TransferCommand. Next it waits for GetLocationResultViewModel to have restaurants and selects restaurant 1002. The fake server's menu for 1002 probably lacks Grilled Cheese; I need to confirm that in the test server fixture before relying on it. The dialog text must name Grilled Cheese, which is the "names what stays behind" half of the rule.

After the dialog is answered, the test pins down the outcome. It gets a fresh BasketViewModel from WaitForBasketAsync rather than reusing the old reference. The presenter stack should hold a single entry, so the old basket and location screens are gone. The basket's restaurant should be 1002, its only product should be Drip Coffee, and the server-side basket under the same Id should have VendorId 1002. That last check covers the case where the UI updates but the server does not.